When the build service shuts down, worker processes exit as expected, but their exit events then hit a path that throws "Getting worker exited event from non-Process object!", so a normal shutdown looks like a crash. Worker standard output should also stop being captured by the service.

The exit handler in the service has an early return for the normal case. The existing comment admits that the throw at the end is also reached when _allowRespawn is false. So any worker exit that arrives after shutdown has begun raises an exception meant only for a sender that is not a Process. I want a check on _allowRespawn just before the throw that returns quietly, with the comment updated to match. I won't make the throw more general or remove it, because a genuinely wrong sender while respawning is still a bug worth surfacing. A test should show that an exit during shutdown does not throw, and that a non-Process sender still throws while _allowRespawn is true.

Separately, the worker start info sets RedirectStandardOutput to true. If nothing drains that stream, and I still need to check this, a chatty worker can probably stall once the pipe fills. Setting it to false lets the output flow to the inherited console instead. Standard error stays redirected, so whatever reads it is left as it is.